Time-limit dungeon spawns read their duration from objectiveParam, and the result currently depends on the device's locale. On devices whose decimal separator is a comma, a value like "2.5" is misread or fails to parse. The duration should mean the same on every device.

For a spawn whose objective is CombatStage.Spawn.Objective.TimeLimit, the resolver builds an ActionWaitFirst. That races an ActionDelay of float.Parse(spawn.objectiveParam) times 1000 against DungeonAction_WaitAllMonstersKilled. The existing comment already says float.Parse follows the current culture. So the parsed value depends on the player's locale, while the data is probably written with '.' as the decimal separator. On a comma-decimal locale, a fractional value either throws or comes out as the wrong number. That changes the stage timer, or crashes the spawn.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse, import System.Globalization, and update the comment to match. I'd rather fix this call than change the thread culture globally, because that would touch unrelated formatting. Whole-number params behave the same before and after. A test should set a comma-decimal culture such as de-DE, parse "2.5", and expect a 2500 ms delay. Other float.Parse calls on data fields probably need the same check.